Separator lines only turn grey when their colour style happens to be Line, so ticking "use border colour" often does nothing. Forms being ported also set a direction, a second line colour and dash styles that the control cannot take. It should accept those settings and colour reliably.

Today ApplyColor sets BackColor to the grey 221,221,221 only when _useBorderColorStyle is true and _separateLine3 equals OBorderColorStyle.Line. Any other SeparateLine3 value leaves the colour untouched, even though the flag is on. The doc comment says the line takes its colour from SeparateLine3, but only one value ever has any effect. So the real meaning is that the line takes the skin's line colour. I'll drop the SeparateLine3 condition, so the flag alone decides, and reword the comment to match. The setters already call ApplyColor, so either order of assignment still works. Turning the flag off still leaves the last BackColor in place. That is how the code behaves now, and I'm not changing it.

Forms being ported set SeparateDirection, SeparateLine2, SeparateLineDashStyle and SeparateLineDashStyle1 on this control. For now I'll add them as plain auto-properties so those forms compile. Nothing draws with them yet. SeparateDirection must exist as a type, which I still need to check; OBorderColorStyle is already used in ApplyColor. A test should set UseBorderColorStyle with a non-Line SeparateLine3 and expect the grey BackColor.